Creating an activity from a selected Outlook contact that has never been imported or exported leaves the persons list empty, even when that contact's e-mail address belongs to a known person. The new activity should include that person, matched by the contact's address, the same way a selected mail is matched by its sender.

For each selected item, the new-activity request begins with the item's WSID property as its id. A MailItem then replaces that id with the result of SqlData.GetIDFromEmailAddress on the sender's SMTP address. A ContactItem without a stored link never has its address looked up, so it adds no one. I plan to pull the address lookup out of the mail branch. Each branch will set only an address: a mail uses its sender, and a contact with an empty WSID uses its Email1Address resolved through GetSMTPEmailAddrOfResolvableString. One shared lookup then runs whenever an address is set. A contact that is already linked keeps its WSID and skips the lookup. Appointments still only supply the subject.

The harness test, which probably covers the new-activity command, should add a contact named "Lee" with ann@example.com, which is Ann's address. It should select that contact in the Contacts folder, click create activity, and check that the last request is "NEW ACTIVITY PERSONS 1001 SUBJECT " with an empty subject, because contacts supply none.